The ADOMD-backed DAX table still raises its lifecycle notifications under the old DAXTableEvents names (ExecuteStart, ExecuteComplete, LoadComplete, ExecuteError, ExecuteCancelling, ExecuteCancelled) and calls OnPropertyChanged without the third argument. The DAX table events now use the shared naming (ExecutingQuery, ExecutionCompleted, DisplayedCellset, ExecutionError, ExecutionCancelling, ExecutionCancelled), so this class no longer matches what listeners subscribe to and probably no longer compiles. Bring it in line with the new names and the call form, without changing when or in what order each notification fires, so consumers of DAX tables see the same sequence under the new names.

Today AdomdDAXTable turns the async query events from mvarAdomdDAXResult into DAXTableEvents notifications through OnPropertyChanged. ExecuteStart sets IsBusy and raises ExecuteStart. ExecuteCancelling and ExecuteCancelled both clear IsBusy and raise their matching members. ExecuteComplete raises ExecuteCancelled and exits if the query was cancelled. If the result is not an AdomdDataReader it exits without raising anything. Otherwise it raises ExecuteComplete, loads rows between BeginUpdate and EndUpdate with exceptions swallowed, and then raises LoadComplete. ExecuteError raises ExecuteCancelled when the query was already cancelled, and otherwise raises ExecuteError with MyCPAsynQuery.LastError. Only that error call passes a third argument.

The need is that the DAXTableEvents members were renamed to the shared event vocabulary. I am assuming OnPropertyChanged now takes its third parameter as required, or at least that the convention is to pass it explicitly. Either way, every call site here uses names that no longer exist, and most calls omit the argument. This is a rename, not a behaviour change, so the mapping has to be one to one. ExecuteStart becomes ExecutingQuery, ExecuteComplete becomes ExecutionCompleted, LoadComplete becomes DisplayedCellset, ExecuteError becomes ExecutionError, and the two cancel events become ExecutionCancelling and ExecutionCancelled.

I considered putting the old names back as aliases on the enum, or keeping the third parameter Optional so the short calls still compile. Both would hide the mismatch and leave two spellings for the same event, and listeners could subscribe to either. Updating every call site keeps one vocabulary and makes the compiler point at anything missed. Where there is no payload I pass Nothing explicitly. The error path keeps passing LastError.

The edge cases are about ordering and suppression, and none of that should move. A query that completes after being cancelled must still report ExecutionCancelled and not ExecutionCompleted, and must not load rows. An error on a cancelled query must still report ExecutionCancelled without the error. ExecutionCompleted must still come before BeginUpdate, and DisplayedCellset after EndUpdate even if loading threw. The non-AdomdDataReader early exit still raises nothing. IsBusy must still be cleared in the cancelling handler, before ExecutionCancelled arrives. I will update the inline comments that name these events so they don't mention the old members.

Other code probably needs the same treatment and still needs a look. That includes any other DAXTable subclasses, the event handlers in whatever UI listens to DAXTable property changes, and any Select Case on DAXTableEvents. A handler still matching on LoadComplete would stop compiling, which is good. But a handler that compares against numeric values, or converts to and from strings, could silently change behaviour if the enum's ordering or underlying values changed. I should check whether anything persists or logs these names.

A test should drive a fake IMDXResult through each path and record the sequence of events and IsBusy. A normal run should yield ExecutingQuery, ExecutionCompleted, then DisplayedCellset. Cancelling should yield ExecutionCancelling with IsBusy false. Completing while IsCancelled should yield only ExecutionCancelled, with no rows loaded. An error while cancelled should yield ExecutionCancelled, and an error otherwise should yield ExecutionError carrying LastError. A non-reader result should yield no completion events at all. A row-loading exception should still produce DisplayedCellset.